The adjustment page does not build against the shared framework. It imports a namespace that is no longer used and compares the language against Chinese enum member names that do not exist. The page should compile against the framework's common language setting and show Simplified or Traditional Chinese text when either is chosen.

frm_Adjust imports SmartGen.Common and SmartGen.SharedFun, and its Linguister checks Language against _Language.Chinese and _Language.Chinese_Traditional. The shared Common class now lives under NorleNix, and its _Language enum has only Chinese_s, Chinese_T and English. The page fails for two reasons: the namespace and the member names. Other pages had their own spellings, such as Taiwan, 中文, CHN and Tradition_Chinese. That suggests each page was written against a different idea of the enum, so I align every page to the single definition rather than adding alias members to the enum.

For this file I switch both imports to NorleNix and map Chinese to Chinese_s and Chinese_Traditional to Chinese_T. The branch bodies and the fallback stay untouched. I still need to check that SharedFun exists under NorleNix. I also need to search the project for leftover old member names. A test should set Language to each of the three values, open the adjust page, and confirm that GroupBox1 shows "数据校准", "數據校準", or the English text.